The storage tests are meant to cover the local database and the offer caches that every page relies on. Today they also include a round trip against the remote service tables, and a neighbouring test class calls the service's custom APIs directly. Those tests need a reachable backend, so they fail or stall whenever the service isn't there. The wanted outcome is that these two classes exercise only the app's own behaviour on the phone side. Backend coverage should live with the service's own tests.

StorageTests currently mixes two concerns. Most of it checks the local database and the offer index built from cached rows. ServiceTableRoundTripFiltersLikeTheHomePage, though, builds a MobileServiceClient from Service, inserts three Banner rows, updates one, deletes another, and then queries with the same validity and date filter the home page uses. The other test class has a similar split. ChangeApisReturnRowsChangedStrictlyAfterEitherDateFormat calls getitemaux, getofferaux, getofferaux2 and getscchange through InvokeApiAsync. GetUserChecksThePasswordUnlessTheCallerSendsNone calls getuser. All of them depend on a live endpoint, and the API tests also on its seed data, not on the app code these classes are named for.

I'll delete those three tests rather than mock the client. A mocked MobileServiceClient would only check itself: the filtering and date comparison actually happen on the server, so faking them proves nothing about the app. The assertions are still worth keeping, including the strict "after" on both date formats, the NOPWDSEND behaviour in getuser, and the subset check between getofferaux and getofferaux2. They probably belong in a suite aimed at the service. Whether such a suite already exists, or gets these checks moved in alongside this work, is something I still need to confirm among the other files. Once the tests are gone, the using lines for System.Threading.Tasks, System.Net.Http and Microsoft.WindowsAzure.MobileServices become unused, and the class summary should stop mentioning service tables.

The tests that remain should still pass on their own without a backend. I also need to check whether Service is still referenced anywhere in AppTest. If nothing else uses it, the base class may need trimming too.